The menus' save code for Ethernet and wireless settings still reads `config.ClientServer`. The configuration class now exposes that setting as `SocketMode`, so the menus no longer build against it. The saved settings should keep writing the socket mode into the same slot of the saved image.

The menus build a save buffer in two places, probably one for Ethernet and one for wireless since the second goes on to write the SSID. Each writes DHCP and then the client/server choice as a 4-byte int through `ByteArrayAccess.AddInt32ToBuffer`, casting through `(byte)`. `EthernetConfiguration` now has a `SocketMode` property of type `SOCKET_MODE` and no `ClientServer`. So I rename the read at both sites and leave the casts, offsets and `index += 4` steps as they are, which keeps the saved layout unchanged. I won't add a `ClientServer` alias on the configuration class, because that would keep two names for one setting.

I still need to check that the wireless site's config object has a `SocketMode` too. I also need to check any load path that reads this slot back and any other `ClientServer` use. A test should save a config and confirm the socket-mode value lands at the expected offset, right after DHCP.